When an HTML print template pulls values from the source grid, two things go wrong. Placeholders in a statement that refer to columns whose keys are not all upper case are never filled in with the cell value. The values and the end-of-records check also seem to read a grid other than the one currently attached to the print's `Br` object. Templates should fill in every column regardless of key casing and read rows from the grid actually being printed.

`GridValue` upper-cases `Name` at the start, and the statement it builds comes from that name, so the statement text is probably all upper case. The loop then looks for each placeholder built from `SourceGrid.Cols[g].Key` exactly as the key is stored. Any key with lower-case letters never matches, and the placeholder stays in the SQL. Upper-casing the key before it goes into the pattern lines it up with the upper-cased statement. The replacement value, the cell text passed through `SqlText`, keeps its own casing, because only the pattern should change.

Both `GridValue` and the record-advance handler that sets `e.Value` read a bare `SourceGrid`. The grid actually being printed is probably the one held on `Br`, and the bare member can be stale or unset. I'll take `Br.SourceGrid` into a local at the top of `GridValue` so the rest of the method reads it unchanged, and use `Br.SourceGrid.Rows.Count` directly in the handler. Whether the old member is still used elsewhere needs a look. A test should print a grid with mixed-case column keys and check that every placeholder is replaced and that iteration stops after the last row of `Br`'s grid.